xdm-to-json can produce wrong or broken JSON. With the uniform option, elements of one name get a layout chosen from only part of their content: once one of them has child elements, text or other child-element names in later ones is missed. A document node with no children yields "#document" with no value, and an unrecognized layout setting likewise leaves a key with nothing after it. Output should always be well-formed and should reflect every element of the name, with childless documents and unknown layouts handled without losing content.

The content analysis that picks a layout accumulates property bits across elements. It stops scanning children as soon as any of HAS_CHILD_ELEMENTS, HAS_NON_WHITESPACE_TEXT_NODES or HAS_DIVERSE_CHILD_ELEMENTS is set. Under uniform, every element of a name feeds the same bits, so after one element with child elements, a later sibling's non-white text is never seen; an "a" holding two "b"s followed by an "a" holding "x" gets a layout that cannot carry the text. The only point at which nothing further can change the outcome is when both child elements and non-white text are present, since the layout is then mixed regardless, so I skip only when both of those bits are set. The diverse test also has to be revisited: the branch after the first name is recorded sets HAS_DIVERSE_CHILD_ELEMENTS unconditionally, which becomes wrong once later elements are actually scanned, because a repeated name in another element would be called diverse. I compare the recorded low 20 bits with the new name and flag diversity only on a mismatch.

For the document case, writeKey("#document") is followed by nothing when the node has no children, producing an invalid map. Calling emitMixedElementContent regardless should give an empty array; I still need to confirm it writes the array brackets with no children. Similarly the layout switch has no default, so an unknown layout string writes nothing; falling through to "mixed" is the choice that loses no content, better than rejecting it here.

Tests should pin down that the uniform scan sees all same-named elements: two "a" elements, one with "b" children and one with text, and another pair with "b" and "c" children, each checked against exact JSON. An empty document yielding an empty array is worth a test too.